The private field that holds an item passed to ShowItem before its container exists is named as though it held a face. The name contradicts its doc comment and its use, and it misleads anyone reading the pending-request logic. It should be renamed to say what it actually stores.

The field `_delayShowFace` holds the item object handed to ShowItem when that item has no container yet. Its doc comment already says it is the "Item passed to ShowItem". When the container is prepared, the code compares the field by reference against the item and calls ShowFace(GetFace(element)). ShowFace clears the field so that an explicit face request wins over a pending item. Nothing in the field is a face, so the name invites confusion with ShowFace and with the face-rotation lookup.

I am renaming it to `_delayShowItem`. The change covers the declaration, the reset in ShowFace, the assignment at the end of ShowItem, and the reference check in the container-prepared path. The field is private and the file is the only one changing, so no other references should exist, though a quick search is cheap. Behaviour stays exactly the same: it still keeps only the latest request, ShowFace still clears it, and the comparison is still by reference. No new test is needed. The existing ShowItem-before-container and ShowFace-overrides-pending cases should simply still pass.